Typed data tables generated from a request with a bundle lose their bundle metadata: the data table name, data row name and bundle name are not stored on the generated object. Separately, cancelling an install of all typed data tables does nothing. Both should work.

When the generator builds the object describing a typed data table, it fills in IdRef, ResourceManager, DataType, Hash, Columns and RowExtensionProperties, but never copies anything from request.Bundle. So the data table name, row name and bundle name the caller supplied are dropped, and whatever reads this object later probably cannot recover them. I'll set DataTableName, DataRowName and BundleName from request.Bundle using null-conditional access, because Bundle can be null and those fields should then stay null rather than throw. I'll leave the Hash computation as it is, so the hash still depends only on idRef, kind and the columns. I still need to confirm the target type already has those three properties.

Also, InstallTypedDataTablesAsync accepts a ct but passes CancellationToken.None to GenerateTypedDataTablesAsync, so the caller's token is ignored. I'll pass ct through. Tests should cover a request with a bundle and one without, and check that a cancelled token now reaches generation.